When this form adds a work item, the description-marker symbols ("*T3", "*T2", "*T1") are not supplied. The "Đọc Excel" import does recognise them, so descriptive rows may be treated differently depending on the path used. The form has no input boxes for these markers. It should still apply the same markers so both paths classify rows alike.

At present the form builds a KyHieu from four text boxes: te_Nhom, te_EndNhom, te_PhanTuyen and te_EndTuyen. It passes that object alongside the work-item data. KyHieu probably has a DienGiai property, and that property is left unset here. The shared logic that reads rows may then miss description lines marked with "*T3", "*T2" or "*T1". This form gives the user no way to enter those markers. The Excel-reading flow probably supplies them, which would explain why the two paths diverge.

I could add three text boxes to the form, but that is UI work for values users never change here. Instead I fill DienGiai with the fixed array { "*T3", "*T2", "*T1" }, in the same order the "Đọc Excel" side probably uses. I leave a comment explaining why they are hard-coded. I still need to confirm that the consumer treats the array order as level priority, and that it handles the property being null elsewhere. A test should check that a row prefixed with each marker is classified as a description line when added through this form.